The test suite repeats itself. Several test classes each carry a private copy of the same "run a self-check into a temporary report, read it back, delete it" routine, and some self-checks are asserted in two places. The two tests of the expiry script overlap, and each checks only part of what the script must contain. Some tests also clear MAGO_PASTA_DADOS on cleanup, which wipes any value that was set before they ran.

The suite should:
- have one shared way to run a self-check and read its report;
- test each behaviour once;
- have a single script test that checks quote escaping, the folder path and the time-zone conversion of the expiry;
- leave the environment as it found it.

This class has a private static helper, Rodar(Func<string,int>, out string). It creates a report with Relatorios.Novo, runs the job, reads the report back with Relatorios.Ler, deletes the file and returns the failure count. LicencaTestes has a nearly identical private Rodar, and the Autoteste helper in another class inlines the same four steps. Three copies of one routine can drift, so I want a single Relatorios.Rodar that every caller uses, and I will delete the local copies. The call sites become mechanical swaps: the history, free-trial, prepare, warning, warnings and admin-start tests all keep their lambdas and method groups unchanged.

This class also has MapaRegistroPassaNoProprioTeste and VigiaPassaNoProprioTeste. Each one only asserts that a self-check returns zero failures. I believe those self-checks are probably already asserted in another test class, so keeping them here would run the same work twice. I will drop them from this class. Before I do, I still need to confirm that the other copy really exists and uses the same arguments, so that coverage of the registry map and the watcher is not lost.

The expiry-script tests overlap in the same way. MontarScriptVoltaCadaItemDoBackup here builds the script directly. MontarScriptTesteGravaOScriptDasMudancas in the other class writes it to a report file with a BOM and reads it back, then checks a partly different set of strings. Neither test covers everything.

I will keep the direct one and strengthen it:
- The key becomes "MAGO-D'OR-0001", so the test can require "$chave = 'MAGO-D''OR-0001'". This pins the doubling of the apostrophe inside a PowerShell single-quoted string.
- It asserts the "$pasta = '...'" line.
- The expiry input is 2026-10-01T21:30:00-03:00 converted with ToUniversalTime. The assertion expects the full "[datetime]::Parse('2026-10-02T00:30:00.0000000Z', $null, 'RoundtripKind')". This pins both the day rollover across the offset and the exact Parse arguments, where the old assertion only checked the start of the call.

The other checks in this test stay as they are: the Remove-ItemProperty with try/catch, the DWord value 7, the Base64 string payload, the "desfez 3 mudanças" text and the unreachable URL. Its comment will carry the command-line form, "--montar-script-teste REL CHAVE EXPIRA PASTA", taken over from the removed test. Once this test holds all of that, the file-writing variant adds nothing, and I will remove it.

There is one more duplicated check. RelatorioDasLuzesSaiMesmoSemLuz in LuzesTestes only asserts the report header, the "== Programa ==" section and the situation text. The command-line lights report test already asserts the header and "(linha de comando)", so I will add the "== Programa ==" assertion there and remove the smaller test.

On the environment: LicencaTestes, LuzesTestes and the quarantine test all reset MAGO_PASTA_DADOS to null when they finish. If the runner or a developer had set it, every later test would lose that setting. Each of them should capture the value when it is constructed or at the start of the test, then restore that value instead. Separately, the WPF icon test builds its own AppDomain to check for the Presentation load failure. That logic should go through a shared LicencaTestes.SoComWpf helper rather than being rebuilt inline.

What the tests should pin down:
- Relatorios.Rodar returns the job's own result.
- It always hands back the report text.
- The report file is deleted after the run; I need to check whether that happens even when the job throws, since the old helper did not guard it.
- For the script: the escaped key, the folder line, and the exact UTC expiry together with its Parse arguments.